The UI tests script each dialog interaction as a step pairing a form name with an action, but the step helpers build these inconsistently and verbosely. Some repeat the full generic tuple type every time, one uses a type-inferring factory, and the message-box step reads its private text field through a long inline reflection chain instead of the field-reading helper the other steps use. The test file should build every step in one short, uniform way and read private form fields the same way everywhere. Test behaviour must not change; this is about keeping scripted steps easy to read and add.

Today `OnMain` builds its step with `Tuple.Create("frmMain", act)`. `Answer`, `Choose`, `Pick` and the inline step in `About_ShowsNameVersionAndLogo` instead spell out `Tuple.Create<string, Action<Form>>(...)`, because the lambda argument has no type of its own for inference to use. That means each of those sites restates the step's shape even though the `Step` name already captures it. I want every site to build the value as `new Step(name, action)`. Construction then reads the same everywhere, the lambda is typed by the step's own parameter, and the generic arguments stop being repeated. Whatever `Step` resolves to, it has to accept a form name and an `Action<Form>` in that order. I'll confirm that before touching the call sites.

The other inconsistency is in `Answer`. It pulls `msgbox_text` out of the message box form with `GetType().GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(f)` and a cast, while `Pick` and the About test read private controls through `Get<T>(f, name)`. Switching to `Get<string>(f, "msgbox_text")` removes the duplicate reflection code. I still need to check that `Get<T>` searches non-public instance fields on the form's runtime type. The message box form comes from the framework, not from our code, so its field lives on a type we don't control. If the helper only looked at public members, or at a fixed declaring type, the message lookup would quietly fail.

Nothing else should need to change. `Run` consumes steps as before, `Click` and `Exit` go through `OnMain`, and the step bodies keep their logic. The existing tests are the check here. The message-recording tests must still collect the exact message-box texts, and the About test must still see the name, version and logo, which shows that both the new step construction and the shared field lookup give the same results as before.